Two things go wrong with custom language texts. First, when a value is added to a CommonTexts register (as the Text Edit program's editor does), its text is saved with the current language, but after the next start the register no longer has that value, so the text is never shown. Deleting such a value also leaves its text behind in the language file. Second, importing a language archive into a device that already has a current language puts the archived texts into that language instead of the archived one. Added values should come back with their language, removed ones should leave the file, and an import should always land in the archived language.

Today `ShowCustomStrings` walks every module's `RegisterStrings` and sets each `DesignerText` from `customStrings` under the key "module number$string id", falling back to the default. `SaveCustomStrings` walks the same strings and writes out the ones that differ from the defaults. Both only see the enum strings of items the register already has. A value added to a CommonTexts register at run time has its text saved under its string id, but on the next start the register is rebuilt from the module definition without that value. Its text sits unused in `customStrings`. Removing such a value has a similar gap: its key stays in `customStrings` and is probably written out again, so the language file keeps the stale text.

The fix has to work from the string ids, because those are the only record of which values were added. A CommonTexts value text has the id "RRRR010EEE" and its HMI-only text "RRRR011EEE", where RRRR is the designer register number in four digits and EEE is the value. I'll add a private helper. For a register, it builds the prefix from the module number, "$", the four-digit register number and "01", finds the `customStrings` keys with that prefix, and parses the value from the characters after the 0/1 type digit. It returns a list of key and value pairs rather than a lazy query, because `SaveCustomStrings` removes keys while it goes through them. The helper assumes the part after the type digit is purely numeric. That holds for these ids, but I should check that no other string type on such a register shares the "01" prefix.

In `ShowCustomStrings`, before the designer texts are assigned, each CommonTexts register gains an enum item for every value that the helper finds and the register lacks, checked with `GetEnumItem(v) == null`. The values are made distinct, since a value and its HMI-only text name the same value, and sorted so the order does not depend on the dictionary. Each new `SlateEnumItem` gets a value string and an HMI-only `SlateStringEnum` with empty default texts. Because the loop that follows then fills `DesignerText` from `customStrings`, the added texts come back without special handling. Building the enum items needs the `DataTypesRegister` namespace.

In `SaveCustomStrings`, before anything is written, the keys of every CommonTexts register whose value the register no longer holds are removed from `customStrings`, so a deleted value drops out of the file. Values the register still holds keep going through the normal path.

The archive import is a separate flaw. `LoadLanguageArchive` only switched to the archived language, adding its profile when missing and calling `LoadCustomStrings`, when `device.ActualLanguage` was null. Otherwise the archived texts were merged into whatever language was current and saved under it, which is wrong for a French archive loaded into an English session. I'll make the switch unconditional: add the profile when `ReadLanguageProfiles` lacks it, then load the archived language's custom strings. The summary comment changes to match.

For tests, the existing archive test should set English as the current language on the second device before importing. It should then check that the French file holds the imported text and that no English OEM file appears. A new test turns a module into CommonTexts with a register that has an enum. It adds a value with a designer text, saves, and restarts the service. It checks that the value and its text come back in that language. It then removes the value, saves, and checks that the text has left the language's file.